The date setters for the expected delivery date (VoraussichtlicherEntbindungstermin) in the Bipro partner model reject a bad date format with a message kind that does not match the rest of the data model. Other classes throw the same FalschesDatumsFormat error under several different kinds. Callers that filter or react on the message kind cannot treat the error the same way everywhere. All such format and extension errors should carry one common error kind.

In this file, both setters that parse the voraussichtlicher Entbindungstermin throw a BT_Exception when the input is not a valid date. Each builds the message with BT_ST_Meldungsart.BT_007_Arbeitsablauffehler and passes the text as a named argument. Other model classes raise the very same FalschesDatumsFormat resource under Technisch, BT_001, Methodenfehler, error, FachlicherFehler or Paramterfehler_110. The same user mistake therefore arrives with a different category depending on which class caught it. I am switching everything to BT_ST_Meldungsart.Fehler and calling GetBT_Meldung positionally with null as the second argument and the text as the third. That form is already the common one elsewhere, and I could as well keep the named text: argument, but I'd rather keep the style uniform.

The using for SYRIVO.Net.Global.Utilities looks unneeded here: BT_Singleton is referenced unqualified, and SYRIVO.Net.Global is already imported. The compiler should confirm this after the import is removed. The valid-date branch that assigns m_VoraussichtlicherEntbindungstermin_DateTime stays untouched. A test should feed both setters an unparsable string and check that the thrown BT_Exception carries the Fehler kind and the FalschesDatumsFormat text. Any handlers that match on the old kinds still need a look.